When the friend picker closes, the friends getter switches to waiting for friends' Viking UIDs right away, while the "new friends" or "no new friends" message is still on screen. The switch should wait until that result message has been dealt with, so the flow doesn't move ahead of the player.

Right now, once the picker returns, the code compares friendlist.Count with oldFriends. It builds a VikingFriendIDRequestMessageHandler with either "No New Friends Were Added to your friends list!" or the count of new friends. In both branches it then sets currentstatus to CurrentFriendsgetterStatus.WaitingForFriendsToGetVikingUID in the same step. The status therefore advances before the player has seen or dismissed the message. Any logic keyed on that state can probably start while the dialog is still up.

I'm dropping the assignment from both branches instead of delaying it inside this block. That way the step that finishes with the message owns the transition, likely the message handler or whatever consumes it, and that code changes in the other files. I need to confirm that something still sets WaitingForFriendsToGetVikingUID in both cases, the zero-new-friends path included. Otherwise the getter stalls in its current state. A test should check that the status stays unchanged while the message is pending, and moves to the waiting state once the message is acknowledged, for both branches.